When a line ends while a text style is still active (for example strikethrough or underline), the closing markup for that style is never written. Output produced from such lines has the style left open, so it can run on into the following text or produce broken markup. Styles that end exactly at the end of a line should be closed just as they are when they end mid-line.

Each pass of the loop compares the current entry `cur` with `prev`. A closing string such as `____x_xxxx_x_xx_xx_x___x` or `_xx__xxxx_____xx__xx_x__` is appended when `flag` is false, a style is on for `prev` and off for `cur`, and `cur` carries a character (`_x_x_xxx___x_xx_x_x__x.HasValue`) or is marked by `_x_xx___xxxx___x_x__x_x`. The loop probably reaches `i == line.__x___xx_x_x_x___xxxxxx_.Count`, one past the last real entry, to finish the line. The entry at that index probably has neither a character nor the marker, so the style test never runs there and a style that is still on at the end of the line is never closed.

I add `i == line.__x___xx_x_x_x___xxxxxx_.Count` as one more way to pass the character-or-marker test, and I do it in both closing checks. I could write the closers after the loop ends instead, but the final pass already does the prev/cur comparison, so widening that test keeps the order of closers the same as mid-line and avoids writing them twice. The `!flag` guard still applies. The sibling formatters need the same fix. Tests should cover a line that ends inside a style, getting exactly one closer, and a line whose style ends earlier, whose output should not change.